In this scrollable list component the code carries noise that hides what it does. The render call casts a value that is probably already a float. OnTouch keeps a local return flag that never changes from false. I want both tidied without any change in rendering or touch handling.

The skew argument passed to OnHorizontalSkewRenderTest is -20f times m_offsetY divided by m_distanceBetweenTwoElements, wrapped in an explicit float cast. Because the expression starts with a float literal, it already comes out as float, so the cast is probably redundant. That holds only if neither field is a double. If either one were, dropping the cast would change the type and the compiler would reject it, so I still need to check their declarations. The other arguments to the call, -20f, x + X + AlignOffsetX, y + Y + AlignOffsetY and m_offsetY, stay exactly as they are.

In OnTouch, returnValue is set to false and then returned at the end. The block under the Math.Abs(diff) > 1f check must never assign it. If it did, removing the declaration would break the build. So returning false directly keeps the behaviour the same, and the early return false above it is untouched. This is the same kind of tidy-up as the redundant casts and unused locals elsewhere in the code. The tests I would rely on check that the skew value at a few scroll offsets, and OnTouch's result for large and small drags, match what they are today.